The auto-mapping classes are still tied to the old ETAPData library accessor. Now that the library data lives in NORRITIXData, they need to work against that type. Existing code that reads or sets EtapLibData has to keep working, and newer code should be able to use a Norritix-named accessor.

AutoMapping currently builds a new ETAPData in its default constructor, takes one in its (IDevice, ETAPData) constructor, and exposes it through the EtapLibData property. FuseAutoMapping and RelayAutoMapping pass their library object straight to the base constructor. The controls (FuseCtrl, the relay control) hold ETAPData fields, and the trip-device helpers create their own ETAPData instances. So the type has to change everywhere at once, or none of it compiles. I'll switch the field type, both constructors and the property to NORRITIXData, and change each caller in the same pass.

I'll keep EtapLibData as the backing property, because many places read it, such as GetMfrFuse and GetFunctionRelay, and SetRelayAndLib assigns it. I'll add NorritixLibData as a pass-through that gets and sets the same value, so the two names never drift apart. GetMfrFuse in the fuse mapping probably now needs its standard argument cast to DraleLix.Standard.

A test should check that setting either property is visible through the other, and that the default constructor leaves a non-null instance.